The Android reader and app-wide helper code is hard to follow because many local variables, parameters and fields have names that are cryptic (hAcTr, con, lm, seh) or that describe something other than what they hold. In particular, the locals passed by reference to the shared Eltemex routines for tag processing, position updates and exception-report lines carry misleading names. Stale ticket-number comments add noise. I want these names to say what the values actually are and the noise gone, so the code can be maintained safely, with no change in runtime behaviour for any reader type.

Right now the application class holds the Nordic auto-connect transport in a public static field called hAcTr, takes a Context parameter named con in CreateReader, and uses short locals like lm for the LocationManager. The scanner ID lookup iterates with a loop variable called mScannerInfo, whose m prefix makes it look like a member field. In the activities that swap in their own SLED event listener, the handler is stored in a field named seh. None of these names are wrong in effect, but they slow down anyone reading the reader setup and teardown paths.

The more serious problem is in the methods that call into EltemexUtilShared with several ref arguments. In processTag, the string filled in by the shared routine is called outputMessage, yet the only things done with it are checking that its trimmed value is non-empty and passing that trimmed value to drawGuiLocation, so it is really a position key. The int called displayRecordCount is only compared against -1, which reads more like the index of a changed entry than a count. updateScannedPosition passes four ref values named scannedOk, updateTagFlags, adjustSummaryCount and guiUpdateRequired, and the last one decides whether recalculateDisplayedList runs. populateAdapterData passes dontDisplayClearedTags, positionCount and writeToList into calculateExceptionReportLine, plus an erl ReportTag. I plan to rename these locals to positionKey, changedIndex, changedValue, redisplayGui, xyKey, updateDisplay, recalculateList, showScanned, multipleEpcOccurrences, unscannedTags and reportTag, taking the names from the parameter names of the shared routines; I still need to check each against the signatures so that the meanings really line up.

The important constraint is that these are pure renames. Ref arguments are bound by position, so the order at each call site must stay exactly the same and only the local names change; reordering to match a "nicer" reading would silently swap values. The initial values also stay as they are: showScanned starts false just as dontDisplayClearedTags did, the ints start at -1 or 0, the strings empty. I considered also tidying the logic around these calls, but that would mix behavioural risk into what should be a safe readability pass, so I leave control flow untouched.

Because hAcTr is a public static field, renaming it to mAutoConnectTransport means every other reference in the project has to be updated too; the compiler will catch any I miss, but I'll search for it anyway. The same applies to seh, which I rename to sledEventHandler in each activity that registers and later removes and disposes it. In the confirm-aircraft activity, the processUserMemoryResult locals and the GenericModelHandler constructor parameter get clearer names too, keeping the argument order into parseTagString and extractTagData unchanged. I'll also drop the ticket-number comments next to displayThisMsg and above updateScannedTag, keeping the explanatory part of the exception-report comment.

Edge cases are mostly about not shadowing anything: the new local names must not collide with existing fields in the class, and the renamed loop variable scannerInfo must not clash with anything in scope. Renaming con to context in CreateReader is fine since C# is case-sensitive, so the parameter name context does not hide the Android Context type, even inside that method.

For verification there is little new logic to test; the project should build cleanly, and existing behaviour for CYNENIA, SLED, Zebra and NordicEXA51 readers should be unchanged. A useful check is that processTag still draws the GUI location when the shared routine returns a non-empty key and still refreshes the list when the index is above -1, and that updateScannedPosition still recalculates the list only when the fourth ref flag comes back true.